The HTML output files written by the matching engine end with the closing tags in the wrong order, `</html>` before `</body>`. The result is malformed markup that strict parsers and validators reject. The files should close `</body>` first and then `</html>`.

When the output files are closed, the close routine writes `</html>` and then `</body>` to `abmf1` and `abmf2` before calling `outputClose()`. The neural-output close path does the same on `abmf` when `getNeuralOutputType()` returns 1. Each document therefore ends with `</body>` after the root element has already closed, which is invalid nesting. The fix is to swap the two `print` calls in all three places so `</body>` comes first. The `outputClose()` calls and the combined boolean return stay as they are. The plain `abmf` in the first routine gets no trailer, so it is probably not HTML, and I leave it alone.

Other writers in the project may have the same inverted order, so those still need a look. A test should close each HTML writer and assert that the file ends with `</body>` followed by `</html>`. It should also confirm that no trailer is added when the neural output type is not 1.